The map chapter-switching test builds its own seed edit to mark levels 4 to 60 as passed. New item-slot tests also need a server whose player has passed levels up to a given one. That setup should be shared and stated in one line, not copied into each test.

Today LeftAndRightSwitchBetweenTheChaptersReached builds a string of level entries inline with Enumerable.Range(4, 57), each with score 2000 and one star. It splices them in after the seed's last entry, the one that ends in "levelStar": 2 }, before the closing bracket. The prop tests need the same edit, for example up to level 9 so that level 10 can be entered. So I am moving this into GameHost as Passed(last). It returns the seed-editing Func that StartServer already accepts. I am not adding a flag to StartServer, because a plain edit function keeps StartServer general.

The count has to be last - 3, because the seed already holds three levels. Passed(60) then gives exactly the same 4 to 60 range as before, so the map test should behave as it did. With last equal to 3 the edit adds nothing. Below 3, Range probably throws on the negative count, which is acceptable for a test helper. The map test only needs to keep passing, now through the shared helper.